SoundManager has redundant expressions that add noise without changing behaviour: a boolean ternary that only returns true or false, an `as string` on a value that is already a string, and a cast on a lookup result. The cleanup should leave sound muting and cooldown throttling working exactly as they do now, and it should match the matching cleanups in the other managers.

In Start, `_mutedSound` is set from `ProfileManager.getData(ProfileData.soundMuted) == 1 ? true : false`. The comparison already yields the bool, so the ternary does nothing. In playSound, `sound.ToString()` already returns a string, so the `as string` that follows it is dead weight. The `(SoundObject)` cast on `this._coolDown[_soundName]` is also unnecessary if `_coolDown` is a typed dictionary whose values are SoundObject. I still need to check its declaration, because with a non-generic Hashtable the code would stop compiling without the cast.

The rest of the logic stays as it is. The first play of a clip is never throttled. A repeat plays only when the elapsed real time exceeds COOLDOWN_VALUE. Any stored mute value other than 1 still counts as unmuted. MusicManager gets the same ternary cleanup. Because behaviour does not change, a test only needs to confirm that muting with value 1 and the cooldown drop both still work.